In the waves this level data builds, the friendly target barely leaves its spawn point while the enemies fly up into view. The friendly weighs 5 while it waits to launch, but it gets the same impulse as an enemy, so it rises only a fraction as high. Friendlies should rise as high as enemies do, about 5 to 7 units, so a player can see them and a scripted swipe can reach them.

Every subwave is built by SubWave with the same shared launch magnitude, 500 to 600. The comment works out what that gives: 10 to 12 units/s with a factor of 0.02, so under gravity 9.81 a target climbs 5 to 7 units. That holds for a target of mass 1. A friendly is heavier while it waits, mass 5, set by Target.EnableFriendlyCollision. The same impulse therefore gives it about a fifth of the speed, and it probably never climbs into view. Round tests that wait for an in-flight friendly above a height cutoff, and then cut it, cannot find one.

I could change the friendly's mass, or have the launch code allow for mass. Both mean touching game behaviour that other code may rely on, such as the collision it turns on. Scaling the impulse in the data is narrower. SubWave takes the target mass and multiplies both the min and max magnitudes by it. The enemy subwave passes 1.0 and the friendly subwave passes 5.0, so the enemies launch exactly as before. If the waiting mass ever changes, this 5.0 has to change with it, and the comment names where the mass comes from. A test should start a round and check that a friendly reaches view height in flight, and that enemies still spawn at the spawn points and rise as before.